The catalog-building loop is hard to read. It names the loop counter `f` and calls the found item `i`, so `i` ends up meaning an item and not an index. Renaming these to the usual convention would make the code easier to follow and review. It is a readability cleanup only, with no change in behaviour.

Right now the loop that walks `found` uses `f` as its index and binds each element to `var i`. It then calls `i.GetInstanceID()`, `i.itemID`, `SafePrefabName(i)` and `SafeDisplayName(i)`, and sets `Prefab = i`. Anyone reading it expects `i` to be an integer counter, so `i.itemID` looks wrong at first glance. I want the counter to be `i` and the element to be `item`. The logic stays the same: the null skip, the `_seenInstances` dedupe by instance ID, the `UniqueId` call, and the `CatalogItem` fields are all untouched.

This belongs with the other naming cleanups in the project, such as `local` becoming `localBalance` and the `List` field becoming `Listings`. I just need to be sure no reference to the old `i` is left inside the loop body. The name `item` should also not shadow anything in the enclosing method, which the compiler will tell me. No behaviour changes, so existing catalog tests are enough. They should confirm that duplicate instances are still skipped and that the item count does not change.